When a resident has more hypertension follow-up visits than the printed form has columns, the print tool for the national-standard hypertension follow-up form still puts everything on one page. It loops over every visit and places each one in its own column at fixed positions, so visits past the last column land off the form and are lost or garbled. I want the printout to carry on onto more pages, each repeating the empty form and holding the next group of visits. Printing the same record a second time should again start from the first visit.

Right now m_mthPrintPage casts its argument to PrintPageEventArgs and calls m_mthPrintPageSub. That method draws the empty grid and its labels, then loops over all of m_lstGXYVisitRecord_VO and draws each visit's fields in column i at fixed offsets. HasMorePages is never set, so the print engine stops after one page no matter how many visits the list holds. The form is laid out for four visit columns, and anything past the fourth is drawn outside them. The comment on m_mthPrintPage even says the form prints as one page. That behaviour is the cause.

The simplest fix that keeps the large drawing body as it is: add a field, m_intPageStartIndex, for the index of the first visit on the current page. Just before the detail loop I declare a local List named m_lstGXYVisitRecord_VO that shadows the field and holds GetRange(m_intPageStartIndex, Math.Min(4, Count - start)) of the full list. Every later use of m_lstGXYVisitRecord_VO[i] inside the loop, including the column offsets that depend on i, then works on that page's slice without my touching hundreds of lines. Shadowing a field with a local of the same name is unusual, and I'll leave a comment so it isn't taken for the field. Rewriting every index to i + offset would also work, but it touches far more code and is easier to get wrong. After the loop I add 4 to the index, set e.HasMorePages to whether it is still below the full list's Count, and reset it to 0 on the last page.

About state: print-preview dialogs often render the document more than once, and a user may print again with the same tool. So I reset the index in m_mthBeginPrint, in the setter that assigns the visit list, and after the final page. There are some edge cases. With exactly four visits, the index becomes 4, which is not below 4, so we get one page. With an empty list, GetRange(0, 0) gives an empty slice, the loop draws nothing, and HasMorePages is false. That matches the current output of just the blank form. The start index can't pass Count, because we only go on while it is below Count. The doc comments on the class and on m_mthPrintPage need updating to say four visits per page.

A test should cover these. With five visits there should be two pages: visits 1–4 on the first and visit 5 in the first column of the second. Four visits should print on one page with HasMorePages false. An empty list should give one blank form. Printing twice, or previewing and then printing, should start from the first visit each time.